The customization HUD uses several different names for its resting "no sub-screen open" state, and each screen checks a different one. Because of this, flip, zoom-out, monster release and the exclaim marker can disagree about whether the HUD is idle. The idle state should mean one thing everywhere.

Right now this file compares `customizationMode` against `PrimaryScreen`. It resets `Flip` whenever the mode is anything else. It also gates the monster-release path in `MonsterSelect` on the mode being `PrimaryScreen`. Other screens test `MainMenu` or `Default` for what is probably the same idle state. The enum's own comment says a default `CustomizationMode` is `CharacterSelect`, since `None` is placed last. So a controller that was never explicitly set holds `CharacterSelect`, and none of these aliases match it. The idle checks then fail silently, which probably explains the inconsistent behaviour.

I'll drop the `Default`, `MainMenu` and `PrimaryScreen` members and use `CharacterSelect` as the single idle value. I prefer this to keeping the aliases and mapping between them. Removing them makes the compiler flag every remaining use, so no check can keep testing a stale name. `PreviousCustomizationMode` comparisons need the same treatment, including the "very first transition" check. Any other files that still reference the removed members also need updating. A test should confirm that a freshly constructed controller counts as idle. It should also confirm that `Flip` resets only after leaving `CharacterSelect`, and that release stays reachable from the idle state.